The error and warning view in the stimulus editor uses local variable names that say nothing about what they hold. The dependency property callback for compilation events calls the view instance `mw`. The open-documents collection handler uses `selectedNode1` and `selectedNode2` for the document being added or removed, though neither is a selected node. These names mislead anyone reading or changing the code. I want meaningful names so the code is easier to maintain. Runtime behaviour must stay exactly the same, including the empty-list background and the event subscription handling.

CompilationEventsChanged casts the DependencyObject to ErrorsWarningsView and stores it in `mw`. When the cast succeeds, it points sortingGrouping at the default collection view and groups by source file. If CompilationEvents is not null, it checks whether there is at least one item using an enumerator with MoveNext. The list background is cleared when items exist and set to VisualBrushUtilities.NoErrorsOrWarnings when none do. The name `mw` looks like a leftover from some "main window" idea and tells a reader nothing, so I'll call it `view`.

In the collection-change handler, the Add branch casts e.Element to DocumentViewModel and subscribes model_PropertyChanged. The Remove branch casts the same way, calls UpdateErrorWarnings with UpdateAction.Remove and openDocuments, and then unsubscribes. The names `selectedNode1` and `selectedNode2` suggest tree selection, which is wrong; these are the added and removed documents. I'll rename them `addedDocument` and `removedDocument`. Both are declared in the same switch block, which is a single scope, so the two still need distinct names to keep them apart.

I'm limiting this to renames. I'm deliberately leaving the statement order alone. UpdateErrorWarnings must still run before the handler is detached, and it must still receive a possibly null element, as the existing comment says. I'll also keep the stray blank lines and the odd indentation on the NoErrorsOrWarnings line, so the change stays a pure rename that is easy to check. The event must still be unsubscribed with the same model_PropertyChanged handler it was subscribed with. That stays correct as long as both branches keep referring to that method.

These are locals only, so nothing outside the file can see them. That still needs a quick check that nothing reflects on them. No existing test should need changing. Any test in this area should confirm two things. First, an empty event collection shows the "no errors or warnings" background and a non-empty one clears it. Second, adding and then removing a document leaves no PropertyChanged subscription behind, and removal updates the error and warning list.